The compiler context's well-known type properties have names that do not say what they hold. The type builder sets a generated class's parent to something called UnknownType and a value type's parent to StringType. It builds arrays on AnonymousObjectType and resolves "sequence of T" through ArrayValueType. Reading any of this, it looks broken even where it is correct, and real mistakes are hard to spot. I want every one of these properties named after the runtime type it actually refers to, and every user updated, with no change to what the compiler produces.

Right now the type builder's switch over TypeDefKind assigns parent types from the context by names that contradict their purpose. The Class and Sealed cases, for both top-level and nested types, use Context.UnknownType. ValueType uses Context.StringType, and Interface uses Context.ConditionalAttributeType. The two array factories pass Context.AnonymousObjectType as the array's base. The type-name parser handles "sequence of", "parallel sequence of" and "queryable sequence of". It null-checks and instantiates Context.ArrayValueType, DelegateValueType and FutureValueType. Yet its own error messages name System.Collections.Generic.IEnumerable<T>, System.Parallel.IParallelEnumerable<T> and System.Linq.IQueryable<T>. The names and the messages disagree, and the messages are the trustworthy part.

The cause is that these context members and the matching private fields in OverloadResolver were given names unrelated to their contents. Other users show the same problem. The record synthesizer's GetHashCode gathers GETHASHCODE overloads from project.UnknownType, which only makes sense if it holds System.Object. Its IsAssigned check gets a result type of CharType, which must really be Boolean. ToString appends literals typed as CommonNumericType, which must be String, and it keeps its builder in a local typed ActionType, which is StringBuilder. The set-type builder gives sets an ancestor of StringType, meaning ValueType, and elements of Int32ValueType, meaning Int32.

I am going with a plain rename over the whole family rather than patching call sites or adding aliases. I am naming each member for the runtime type definition it holds: Object, ValueType, the generic array base, multicast delegate, the LINQ enumerable, parallel enumerable and queryable classes, String, Boolean, StringBuilder, Int32, and so on. Adding correctly named aliases next to the old ones would leave the misleading names around to be picked up again. Renaming the backing fields in OverloadResolver at the same time keeps the fields and the properties agreeing. This is meant to preserve behavior. Every call site should point at exactly the same object as before, only under its true name.

One case stands out as unclear. The Interface branch, in both switch blocks, uses the member that will now be called the multicast delegate type definition. Giving an interface that parent looks questionable. That deserves a separate look, but it is not something a rename should change silently, so I leave it as it is.

The rename touches many files. Besides this builder, OverloadResolver's field list, the record synthesizer, and the set-type builder, probably many more users of these context properties exist. I will let the compiler find every remaining reference. It will find most of them because the old names disappear. I need to be careful with names that collide, since several old names now map to quite different types. CharType becomes Boolean, and CommonNumericType becomes String. A search-and-replace keyed on the old text has to use the correct mapping for each member, not a guessed one.

Tests should pin down that nothing changed. Generated classes and sealed types, top-level and nested, should still derive from System.Object, and generated value types from System.ValueType. Arrays from both factories should keep their existing base type. "Sequence of Integer", "parallel sequence of" and "queryable sequence of" should still resolve to the instantiated generic types the error messages name. The error should still be raised when the underlying type is missing. Synthesized record members should still compile. That means GetHashCode returning Int32, and ToString returning String through a StringBuilder local.